When the transfer ("Aktar") run stops early, the form is left stuck. This happens when no pharmacy record is found, when the user answers No after patient import fails, when a patient record cannot be saved, or when the user answers No after prescriptions cannot be read from Eczanem. In these cases the elapsed-time counter keeps running, the transfer button stays disabled, and the setup buttons stay off. The user then has to close and reopen the window to try again. Every early exit should leave the form in the same usable state as a normal finish.

Several steps in the transfer method `return` from the whole method partway through. The existing comments already say so: the later steps and the closing lines at the end don't run. Those closing lines stop the counter, re-enable `btnAktar`, and raise `changeButtonState` for `SetupButtons.All` with Enable and Visible set to true. Because an early return skips them, the UI stays in its "busy" state. The exits are the empty `res.Data` check after the Eczanem select, the No answer in the patient-import error dialog, the failed patient save (which already calls `DurumKaydet("Bitti")` before returning), and the No answer when prescriptions can't be read.

I could wrap the body in try/finally so the cleanup runs however the method exits. But this method already has its own nested try/catch blocks, and the normal end also does its cleanup in sequence. A large finally would change how the normal path orders things and would need care with the existing catches. The smaller step is to repeat the same three actions right before each of these returns: `SayaciDurdur()`, `btnAktar.Enabled = true`, and the `changeButtonState?.Invoke`. I also update the comments so they say the clock and buttons are restored first. The null-conditional invoke stays, since the handler may not be attached. Any other early `return` in the method probably needs the same look, and I should also check that `SayaciDurdur` does no harm if called when the counter is already stopped.

A test should drive each exit path: an empty pharmacy query, a No answer on each error dialog, and a failed patient insert. It should then assert that the counter has stopped, that `btnAktar` is enabled, and that `changeButtonState` was invoked with all buttons enabled and visible.